The native-rule tests still call the ring buffer's push and the shared-buffer pool's constructor and destructor by unclear short names: bda, aui and auj. Elsewhere in Module1 these routines are getting descriptive names, so the tests now refer to members that will no longer exist and will stop compiling. The tests should use the descriptive names so they build again and read clearly. What each test asserts stays the same.

NativeRuleTests builds a ByteRing with ByteRingCtor and pushes values 1 through 5 into a ring that holds four. It checks that the count at offset 16 is 4, pops three, pushes 6, and checks the wrap-around through ByteRingAt. The shared-buffers test builds the pool with aui, takes and returns buffers, checks the oldest-first order by id, and tears it down with auj. Pushes go through bda. Most calls around these already use readable names such as ByteRingPopFront, SharedBuffersPop and SharedBufferGetId. Only these three stand out.

Module1 is renaming its cryptic members. ByteRing pushes become ByteRingPushBack, and the call site in Module1 already uses that name. The pool's constructor and destructor become SharedBuffersCtor and SharedBuffersDtor, matching the existing ByteRingCtor pattern. The global agw becomes Concurrency and ahj becomes SamplesPerBuffer. The tests must follow, or they will reference members that are gone. I am not keeping the old names as aliases, because that would leave two names for the same routine and undo the point of the rename.

This is a pure rename, so the arguments, the allocation sizes of 20 and 96 bytes, and every assertion stay as they are. The tests should keep pinning the same behaviour: overwrite when full, the front index wrapping, and buffers handed out oldest first. It is probably worth a quick search of the test project for any other calls to the old short names in other test files.